The upload-failure test covers a bad program record but never an FPGA image whose extended address pushes data past the end of the image. I want that case tested: the FPGA upload must fail, log a HEX parsing error, and let polling resume.

The test already makes several uploads fail on m10. Two hit an incompatible version, one an incorrect device type, and one a malformed program record. After each, it checks that sendIO is true again. It then asserts four collected errors and their texts. Nothing exercises UploadFpga with a record whose address falls outside the image. A type 04 record setting a base of 0x60000, as the comment describes, is an easy boundary to get wrong. I want the test to fix the expected behaviour: reject the upload, keep polling, and report the failure through the same error path.

I add one more failing call after the bad program record. It uses HexFile with base 0 and a 16-byte pattern, then appends the extended-address record. I assert false, then sendIO, and raise the expected error count to five. The new fifth entry should also read "Error parsing HEX file". The UploadFpga range check still needs a look to confirm it yields exactly that message.